Dialogs opened from the appraiser's menu (exchange, service, and both journal views) are never cleaned up after they close. Repeatedly opening them leaks window handles and resources over a long session. Each modal dialog should release its resources once the user closes it.

In the menu handler's switch, the cases "uiExchange", "uiService" and "uiJournal" each create a form and call ShowDialog. A form shown modally is not disposed automatically when it closes, unlike one shown with Show, so every open leaves behind a hidden form with its handles and whatever it holds. The exchange case doesn't even keep a reference: it constructs ExchangeData inline. I'll give it a local, form3, so it can be disposed, and call Dispose right after ShowDialog returns for the service form, both journal branches (form and form2), and the exchange form.

A using block would also work and would dispose even if ShowDialog throws. But the surrounding cases use plain locals, and I want to keep this change small and consistent, so I'm calling Dispose explicitly. Because form3 and the other locals share the switch scope, each needs a distinct name. These forms should still be checked for work done on close that expects the form to stay alive afterward. A test should open and close each dialog repeatedly and confirm that the handle count stays flat.